When the radius of the capsule character controller changes, the PhysX capsule keeps its old height. The total capsule becomes the wrong size. Also, with a nonzero offset, moving the controller puts the entity's transform at the capsule's center instead of the entity's origin. The entity then drifts by the offset on every move. Both must stay consistent.

The Radius setter stores the absolute value and pushes ScaledRadius to m_physXCapsuleController. It never touches the PhysX Height. PhysX height probably means the cylinder portion only, excluding the two hemispheres, so the overall capsule grows or shrinks with the radius instead of keeping ScaledHeight. I'll reset the Height to ScaledHeight minus twice ScaledRadius whenever the radius changes. That probably mirrors how the height is set elsewhere, which still needs a look. Radii large enough to make that negative also need a look.

In the move path, delta and Transform.Position come straight from the controller's Position. That position includes the offset rotated by Transform.Rotation and scaled by Transform.Scale. I'll subtract that same offset vector from both the position and the delta, so the computed velocity stays correct.

Tests should check that, with a nonzero offset and rotation, a zero-delta move leaves Transform.Position unchanged. They should also check that changing Radius preserves the total capsule height.